The import-dialog test in the parameter factory suite can hang when an expected step never arrives. It only closes the dialog if a refused file leaves the flow stuck on the very last branch, after a hard-coded count of ticks. Any other stall, such as a completed import with no status change, keeps the form open forever. The dialog should always close within the shared test patience.

Right now the OnTick handler looks up the Form_ParameterFactoryImport dialog and walks a series of branches: waiting while mode is "undefined", checking labelStatus once started, and eventually clicking buttonLoad. Only the final else branch counts ticks, closing the form once ticks passes 1200. That guard runs only when no earlier branch matches. So if the flow gets stuck in an earlier branch, for example after started becomes true and the expected status text never shows, it is never reached, and MenuItem(...).PerformClick() never returns.

I'll put a watchdog at the top of the handler. Once the form exists, it increments a new waited counter on every tick. When waited exceeds TestEnvironment.Patience / 50, it closes the form and returns. This probably assumes a tick interval of about 50 ms. Because the watchdog runs before any branch, every stall path is covered, and the fixed 1200 is replaced by the shared patience setting. The old ticks counter stays declared, but this handler no longer uses it. Closing the form from inside the handler should still let the refusal assertions run, so the test should still check loadAfterRefusal and refused after the dialog closes.